Reward box countdowns, the shop refresh timer and the RP cooldown only advance while the game is open and in the foreground. A player who closes the app, or puts it in the background, comes back to find the timers exactly where they were, even though the notifications they were sent assumed real time had passed. The timers should count real elapsed time: time spent closed or backgrounded should come off every timer as soon as the game is running again. A save restored from the cloud should count from when that save was written.

Right now `Update` in `Global` builds `elapsed` from `Time.unscaledDeltaTime` converted to ticks, then subtracts it from each `boxSlot[i].remainTime`, from `refreshShopList` and from `rpCooltime`. Because it uses unscaled time, pausing a match does not stop the timers. But nothing accounts for time when the app is not running at all. `PlayerData.Load` restores the tick counts as they were saved, and returning from the background (the branch that calls `NotificationHelper.CancelAll`) does nothing to the timers. So a one-hour box stays one hour away no matter how long the player was gone.

The root problem is that the save has no timestamp, so there is nothing to measure the gap against. I will add a `savedTime` field to `PlayerData` holding UTC ticks. `Save` stamps it, and `NewSave` sets it so a fresh profile does not start with a huge gap. I am using `DateTime.UtcNow` rather than local time so that time-zone or daylight-saving changes do not add or remove hours.

I could subtract the gap from each timer directly at load time. I would rather not. All the consequences of a timer reaching zero already live in `Update`: clamping at zero, refreshing the lobby text, calling `RefreshShopList` and `Save`, and updating an open shop panel. So I will keep a static `timeAway`, set it to `DateTime.UtcNow.Ticks - pData.savedTime` right after `PlayerData.Load()` in startup and again in the resume branch, and let the next `Update` add it to `elapsed` once and reset it to zero. One large frame then goes through exactly the same path as many small ones. The shop refresh is the subtle case. The test expects `refreshShopList` to sit between 29 and 30 minutes after a two-hour absence with one hour left. That pins down that a refresh resets the timer rather than carrying the overshoot into it.

I need to check the edge cases. If the device clock was moved backwards, the gap is negative and would add time to the timers, which is worth watching. For resume, `timeAway` measures from the last save, so going to the background has to save first. Otherwise foreground time already counted by `Update` gets counted twice. I need to confirm the pause branch calls `Save`. Cloud restore also matters. `OnCloudLoaded` currently calls `Save()`, which would now overwrite `savedTime` with the current time and erase the gap. Instead it should write the cloud text to the save path unchanged, so the restart measures from when that save was written. An empty cloud slot should show a notice (`Strings[28]`) and return.

Alongside this, `DamageType` goes down to `Physical` and `Magical`, and the doc comment for `Player.Damaged` has to match. The Escape key in the lobby will simply open `Exit_Popup`. The comment on `PlayerData` should say the timers also count the real time since `savedTime`.

The test should write a save whose `savedTime` is two hours in the past. It should have a one-hour box, a sold-out shop item, and one hour left on both `refreshShopList` and `rpCooltime`. After booting it should assert that the box shows as ready, the shop list was refreshed, `refreshShopList` is in the 29–30 minute range and `rpCooltime` is zero. A second step should cover the background path: add another one-hour box, pause, move `savedTime` two hours back, resume, wait 0.1 seconds, and check that box is ready too.